Custom metadata validators supplied as a precompiled package are never found. The lookup always expects validator classes to live under the temporary namespace used for runtime-compiled code. Precompiled classes should be found by the model's class full name alone, while runtime-compiled validators keep working.

Right now the code first tries to take the assembly from a precompiled package; if that yields nothing, it falls back to ValidatorAssembly, the runtime-compiled one. Whichever assembly it picks, it calls GetType with _temporaryNamespace plus "." plus astMetadataModelNode.EffectiveDynamicObjectClassFullName. That prefix only makes sense for code we compiled ourselves into the temporary namespace. A precompiled assembly declares its types under their real names, so GetType returns null, classType is null, and no validation runs, with no error at all.

I'll track a type-name prefix next to validatorAssembly. It starts empty and is set to the temporary namespace plus a dot only in the fallback branch that assigns ValidatorAssembly. Tying the prefix to the assembly choice is simpler than trying the lookup twice with and without the prefix. It also avoids accidentally matching a precompiled type that happens to sit in a namespace shaped like the temporary one.

Tests should check that a precompiled package's class resolves by its plain full name and its validation runs. They should also check that the runtime-compiled path still finds its prefixed class.